When a fossa measurement is taken from the home screen, by loading a patient and pressing the fossa button, and then saved through the save-and-ask-for-comment dialog, the scan comes out with the wrong pre/post status. It should stay a pre-record. Otherwise the stored fossa reading is classified wrongly, and it then sits in the wrong place in the patient's pre/post history.

In the save path that builds the save-options dialog, the pre checkbox is created with Visible = false and nothing else. Its Checked state therefore falls back to the control's default rather than the Pre value of the scan being saved. When the dialog returns OK, the code probably writes that checkbox state back onto the scan, so a fossa scan marked Pre is saved as not pre. Because the checkbox is hidden, the user cannot correct this. My fix is to set Checked from the Pre of the last entry in Global.newScans when the dialog is constructed. The box stays hidden but carries the right value. Touching the scan after the dialog would also work, but seeding the control keeps the dialog as the single source of truth. I still need to check that the last entry in newScans really is the scan being saved, and whether other dialog paths have the same gap.

The test mirrors the real flow. It sets SaveMode to SaveAndAskForComment with NCMPeakHold off, loads the patient from the main screen, and presses btnFossa. On the first NCM callback it deletes the device's last-pass file and presses the device. It clicks OK once btnOK is enabled, the pass file exists and the status starts with "Press". It then asserts that the patient has a single scan with a non-NaN Fossa and Pre true. The saved SaveMode is restored in a finally block.